In an online match, a tomato that leaves its light in the first moments of play can die without the host ever recording it. This happens when the host's round starts a little later than this device's. The round then never ends, and neither player sees the win or loss. The death of a local tomato must reach the host reliably.

Right now CharacterScript judges the local tomato once. In the Play state, when the tomato is not yet Lost, stands in no light (lights.Count == 0) and IsLocal() is true, it calls SceneManagerScript.INSTANCE.TomatoLost(this), and the !Lost guard stops any later call. The remote peer reports its own tomato's death. The trouble is timing. If this device enters Play before the host does, the single report can reach a host that is not yet playing, and it is probably dropped there. Lost is then already set, so the report is never sent again.

I'll remove the !Lost condition, so the report repeats every frame the local tomato stays out of light during Play. A host that starts its round later still receives it. This means TomatoLost must be idempotent: repeated calls must not re-score, re-send endlessly or restart the score board. That needs a check. A test should tilt one player hard during the countdown and confirm that both screens reach You Win and You Lost.